Parsing a .ZI font file in the tool's log view still reads the first character's charDesc through a byte-to-struct helper from the outside ATKControl library. The project now carries its own font structs and conversion code, so this view should use that shared conversion and build without the outside library.

Right now the parse view logs the FontDesc fields. It then turns the start of font.BitDataBuffer into a charDesc with ATKControl.ConvertStruct.BytesToStuct and logs adv_w, box_h and box_w. The project's own ConvertStruct now has only the size helpers, getStuctSize and getStuctSizeU. Byte-to-struct conversion lives in FontUtil.BytesToStuct, which MessageFont.ParsFont and the PackFontTests already call. So the old call no longer resolves. I point it at FontUtil rather than adding a second BytesToStuct to ConvertStruct, because one conversion routine means the parser, the tests and this view all decode headers the same way.

BitDataBuffer starts exactly at the first charDesc. ParsFont backs off the first offset-table entry by the size of charDesc, which is 5 bytes because its five fields are one byte each. The view therefore reads the right bytes with no offset of its own. A file shorter than that would still fail, and how FontUtil reports it needs a look. A test should pack a font, parse it, and check that the logged charDesc matches what AssertGlyph expects, for example adv_w equal to the drawn width.